The report-building loop stores each command row's parameter slider value (read from the matching "Para_TrackBar" control) in a local variable named as if it belonged to a "right" track bar. Nothing in that loop is left or right, and the same value serves as seconds, a brightness threshold, a repeat count or a timer length depending on the command. The misleading name makes the loop hard to read and easy to misuse when adding commands. Please give it a neutral name and tidy the surrounding expressions, without changing any text the report produces.

The loop over command rows looks up a control named "Para_TrackBar" plus the row index, and if found copies its integer Value into a local called RightTrackBar, defaulting to 0 otherwise. Most branches then format a report line from Command_No[i] and that value. Motion commands multiply it by 0.1 and append 秒, the full-color LED branch multiplies by 0.25 when the combo box selection is 0, the brightness-wait commands 19 and 20 append it raw, repeat start 23 appends it with 回, and timer 25 appends it with 秒.

The problem is only the name. "RightTrackBar" suggests a specific right-side slider, perhaps one of a left/right motor pair, when it is really the generic per-row parameter slider. Someone extending the report could reasonably think a separate left value exists or that this one only matters for turning commands. A neutral name such as Slider_Value describes what it holds: the raw slider position for this row, whose unit depends on the command.

I am renaming the local and every use of it inside this loop body, and nothing else. The declaration sits in the loop scope, so no other method can depend on it; even so, the compiler will catch any missed reference. I also considered more specific names like a duration, but the value is a duration only for some commands and a count or threshold for others, so a unit-free name fits better. Splitting it into several differently named locals per branch would add noise and is not needed.

While here, I am dropping two bits of clutter. The LED branch casts the value to double before multiplying by 0.25, but an int times a double literal is already a double, so the cast does nothing. The timer branch wraps the variable in redundant parentheses before concatenation. Removing both leaves evaluation unchanged: the LED product is still a double formatted by ToString, and the timer value is still the int concatenated into the string. I leave the 0.1 multiplications in their parentheses, since those are needed so ToString is called on the product rather than on 0.1.

Edge cases to keep in mind: when the "Para_TrackBar" control is missing the value stays 0, exactly as before, so rows without a slider still report 0 or 0 seconds. The LED off/other branches and commands like 21, 24 and the final confirmation-sound branch are left as they are; I should still check whether any of them read the slider value, but the renamed variable must cover all uses in the loop or compilation fails, which is a useful safeguard. Get_Colorname and Color_No are untouched.

For testing, the thing to pin down is that report_List contents are byte-for-byte identical before and after. A test, or a manual check if the form is hard to drive, would set up rows for a motion command, an LED command with selection 0, a brightness wait, a repeat start and a timer with known slider values, then compare the strings, including the decimal formatting of the 0.1 and 0.25 products. A row with no matching track bar should still yield a zero value.